Person credits can be saved but there is no business-level way to delete one. Deleting a credit should also remove its cost-centre split. It must be refused when it would leave that person's balance for that credit type below zero. Without this rule a deletion could drive the balance negative or leave orphaned cost-centre rows. Like saving, it should run only on an open, transacting connection.

The credit business class today only saves. It loads the previous version, deletes cost-centre links that are no longer on the credit and saves the rest. Nothing handles deletion, so a caller would have to go straight to the DAL and skip the balance rule. Separately, the load in the save path uses CargaBusca.TudoAninhado. The enum now appears to be named Completa, since other files move to Completa and Simples, so I rename that call site.

For deletion I follow the pattern already used by the cheque and acquirer-movement exclusions. First it requires a non-null connection that is in a transaction, otherwise it throws. Then it loads the credit with CargaBusca.Simples and returns quietly if the credit is missing. Next it checks PessoaCreditoDal.Saldo for the credit's Pessoa and Tipo minus credito.Valor, and throws if the result is below zero. Last it deletes each row listed by PessoaCreditoCentroCustoDal, then the credit itself. Removing the children first avoids dangling references. Tests should cover these cases:
- an open connection with no transaction is rejected;
- an unknown id does nothing;
- a deletion whose balance minus value is below zero throws;
- an exact-zero result is allowed;
- the cost-centre rows go away along with the credit.